The Telegram settings window never saves anything: its Save button does nothing. When the window opens, it shows the stored phone number but leaves the API id and hash code boxes empty. Users need Save to store the phone number, API id and hash code, and need all three shown again when they reopen the window.

Right now the constructor reads the stored Telegram config and fills only txbSelectTellNumber. Judging by the surrounding branch, it probably rewrites a stored "0098" prefix into a local leading "0" before showing it. txbApiId and txbHashCode are never filled, and BtnSave_Click has an empty body, so edits are thrown away. I'll fill the two extra boxes from telegramConfig.ApiId and telegramConfig.HashCode. In the Save handler I'll trim the number and reject an empty one with a message asking for the mobile number. A leading "0" gets turned back into "0098", so stored values stay in the same form the constructor expects. Then I'll call SaveConfig on TelegramDbConfig with the hash code, API id and number, confirm with a "settings saved" message, and close the window.

TelegramDbConfig.SaveConfig probably already exists. I still need to check its parameter order, because hash code and API id are both strings and swapping them would compile without complaint. Numbers that don't start with "0" are stored as typed, apart from trimming. Empty API id or hash code are not validated, and I'm keeping that scope. Any failure goes to ClassExceptions.exception rather than crashing the window. A test should confirm three things: "09..." is saved as "00989...", an empty number is rejected without saving, and reopening the window shows all three values.